The document-attachment editor that lists, opens and deletes a document's stored files through its file menu has no test. On Mono it also cannot be exercised, because the file-DB connection helper and the shell-icon lookup both assume Windows-style behaviour. I want this flow covered end to end: store a file, list it, read its bytes back, confirm deletion, and see it gone.

Today objFILE stores files against a document id, and ucFileLKEdit.SetFile fills the btnDel drop-down with one item per stored file. Each item's Tag holds the objFILE, and OnClickDelete asks for confirmation and then removes the file. Two things probably stop this from running under the test host. First, GetNewConnectionFILE hands back a connection that Open has already opened, while objFILE opens the connection itself. So I close the connection before returning it rather than changing every caller. Second, GetIcon calls SHGetFileInfo from shell32, which does not exist on Unix. There I return SystemIcons.WinLogo and skip the native call.

The test uses a document id derived from the current ticks so runs do not collide. It writes a temporary file with Cyrillic content, adds it with AddFile, and checks GetCheckDOC. It then checks that exactly one menu item exists, that its text is the file name, and that GetFileByte matches the bytes on disk. After pressing Yes in the delete dialog, the drop-down must be empty and GetCheckDOC must report false.